When a nurse confirms a visit on the phone, with start and end time, the services not performed and the patient's signature, that receipt should turn into exactly one service record in the office data. The record is what later feeds the billing check. It should carry the visit date, the employee, the times, only the services actually delivered, a note of the skipped ones with their reason, and whether a signature exists. A resent receipt must not create a second record, whether it arrives under the same message id or a new one.

Phone messages go through HandyAbgleich.MeldungVerarbeiten with a kind string, and the existing tests already cover sick notes and their duplicates through AbgleichErgebnis counters such as Krankmeldungen and Doppelt. A "quittung" is probably not handled in the way billing needs yet. It has to turn into a Durchfuehrung that ties the patient's planned Besuchszeit to what really happened. Phones resend when they lose the connection, and they may also regenerate a message id. So checking the message id alone is not enough. The duplicate check should probably key on the visit and the date as well.

The visit's Abrechnung text, for example "LK 1 + LK 2", lists the planned services. The receipt's "nicht" entries name those that were not delivered, using a short lowercase code such as "lk2" and a reason. The record's Abrechnung should keep only the delivered services, here "LK 1". NichtErbracht should read like "lk2 (abgelehnt)". The match between "lk2" and "LK 2" needs a tolerant comparison, and how exactly that works still needs checking. The signature comes as an image data URL. I only need HatUnterschrift to be true. The MitarbeiterId comes from the phone's access record, not from the message. A live entry "quittiert" should appear once for the office view.

The test sends the same receipt three times: "q1" twice, then under "q2". It checks that there is a single Durchfuehrung with the date, employee, 08:02 and 08:31, "LK 1", "lk2 (abgelehnt)" and a signature. It expects Quittungen 1 and Doppelt 2. It also expects a single live entry reading "quittiert".